The radio buttons on the demo form are named rd1, rd2, rd2_1 and rd2_2. The names say nothing about what each one does, so anyone who reads the send logic or the tests has to go back to the designer to learn which button means pre-operational, operational, PDO or SDO. The buttons should carry names that state their meaning. The form's behaviour and the CAN frames it sends must not change.

In the send handler, rd1 selects the pre-operational path, which sends SDO requests to 0x600 plus the node. rd2 selects operational, which first sends an NMT frame on ID 0 and then, depending on rd2_1 or rd2_2, a PDO to 0x200 plus the node or SDO frames. The numeric names only show how the buttons are grouped (rd2_x sits under rd2). They do not say what a button means, and the summary comment on the fields repeats the same opaque names. I am going with names taken from the CANopen states and message types, rd_PreOperation, rd_Operation, rd_PDO and rd_SDO. Labels based on position or grouping would keep the current problem.

This is a rename only. The field declarations, the doc comment that explains which GroupBox holds each pair, the designer's InitializeComponent (construction, and probably the Name properties and event wiring, which I still need to check), and every Checked test in the send handler all have to move together. The tests locate controls by name through Find<RadioButton>, so those string literals in SendPreOperation and in the operational-state test also need to change. If one is missed, the lookup fails at run time, and the build would not catch it. The expected frame lists in the tests stay exactly as they are. That includes the case where unchecking rd_Operation leaves nothing sent, and it is the unchanged frame lists as a whole that show the rename did not change behaviour.